The cheese targets are inconsistent between the two ways a run can end. Hitting an obstacle checks the level's own target. The finish line for levels 2 and 3 still demands a flat 10. Levels past 3 have no target at all, so any obstacle hit counts as a pass. An obstacle pass also always unlocks level 2, whatever level was played, and the "already unlocked" fallback only looks at level 2. Each level should use one target on both paths, and it should unlock and check the level right after it.

Right now `CoinCounter.Start` sets `CheeseCountForLevels` only for levels 1 to 3. Level 1 gets 10, level 3 gets 190, and the level 2 case sits in between (the tests expect 95). Any other level leaves the value at 0, so the obstacle check `CheeseCount >= CheeseCountForLevels` always passes there. The obstacle branch then writes a hard-coded `Level2` key. Its shortfall path decides `nextLevel` by asking whether `Level2` exists. The finish branches for levels 2 and 3 ignore the target and compare against 10. So a level 3 run can be won at the finish with 10 cheese, but the obstacle path asks it for 190.

The root cause is that the per-level target and the "next level" key were written with level 1 in mind and never generalised. I don't want to add more switch cases or more hard-coded keys. Instead I'll make `CheeseCountForLevels` the single source of truth. Levels 2 and 3 compare against it at the finish, and the switch gains a default of 10, matching what the finish already asks of levels past 3. The key to unlock or check becomes "Level" plus `CurrentLevel + 1`. Deriving the key from `CurrentLevel` reuses the same value `Start` switches on, so the two can't drift apart. The finish branch for level 1 isn't changing here. Its target is already 10, so the behaviour agrees.

Levels 9 and 10 keep the 10 target, and the wrap from 10 back to 2 on `CurrentLevel` stays. The finish test still asserts the unlock key capped with `Math.Min`. The obstacle path doesn't cap its key, so a level 10 obstacle pass would write a key one past the last level. I need to look at whether anything reads that. The level 2 shortfall at the finish must also not set `Level3` and must leave `nextLevel` false. I still have to check the finish-side fallback code, which presumably tests an unlock key the same way the obstacle path does.

The tests need to become theories over level and target instead of assuming level 1 and 10. The shortfall-at-finish test runs for level 1 with 10 and level 2 with 95. Each case hits one cheese short and asserts the next level's key is absent and game over shows with no next button. The restart must reload that same level, and setting the next key afterwards must make the next option appear. The won-finish test for level 3 needs 190, and one short must land on YourScore without advancing `CurrentLevel`.

The obstacle test should cover level 2 at exactly 95 (pass), 94 (fail), and level 4 with 0 cheese (fail). The level 4 case pins down the end of the free pass. Each case should assert `nextLevel` and the presence of the following level's key. Because a level is only playable once it has been unlocked, the test should first set that level's own key, so an earlier unlock doesn't get mistaken for the result.